In the main menu's level selection, a level whose previous level is not done is coloured yellow but can still be clicked and started, so players can skip ahead. Levels should stay locked until the level before them is completed; the first level is always available.

Right now updateLevelsButtons walks the level buttons and, for each level n, looks at whether it is done. If it is, button n turns green and button n+1 becomes interactable. If it is not, button n+1 only gets blockedColorBlock. Its interactable flag is never cleared on that path, so a button that was enabled earlier, or enabled by default in the scene, still takes clicks. The yellow colour suggests a lock that does not exist.

The fix is to set PanelBUTTONS_Levels[n + 1].interactable to false next to the colour change, inside the same bounds check (n <= Length - 2), so the last index never goes out of range. That also handles progress being reset while the menu is open. Button 0 is never an n+1 target, so it is never locked. I also update the doc comment to match. A test should check that after a not-done level the next button is yellow and not interactable, and that the first button stays interactable.